In the ad-price draft bill selector, clearing or changing the PIds, Explain, Comment, Maker, Remarks or DiyConditon filters has no effect. The old values stay on the provider's parameters between queries, so users get stale results. Every filter the user submits should apply on each query.

SetQueryParams on the ad-price draft bill provider copies only some fields from the incoming SelectAdPriceDraftBillPageParam into the parameter object it holds. Among them are EndDate, BillCode and IfAudit. It skips PIds, Explain, Comment, Maker, Remarks and DiyConditon. The doc comment even says those keep their previous values. So a filter typed once sticks to later queries, and clearing it in the UI does nothing. The same gap exists in the sibling selector providers: ArAp draft/audit, credence draft/audit, ad-price audit and stock draft. I'm fixing those together so they all behave alike.

I'll keep the existing pattern of field-by-field assignment. Replacing the held object would probably discard state that other code keeps on it. The fix is to also assign those six fields and then reword the doc comment. A null or empty incoming value should now overwrite an old one. A test should set the filters, then send empty ones, and check that the held parameters are cleared.